The check-frequency value field in the email account settings is a text box, but its help handlers are named as if it were a text block. Hovering over or focusing that field should reliably show the "CheckFrequency" help, and the naming should match the control so the wiring stays clear.

Today TxtBlkFrequencyValue_MouseEnter and TxtBlkFrequencyValue_GotFocus both call InvokeUpdateHelpInfoEvent with the "CheckFrequency" help string from LanguageXMLSection. MouseEnter passes false and GotFocus passes true as the last argument. The "TxtBlk" prefix suggests a TextBlock, but the field is edited as a text box, and the other handlers probably follow a prefix-per-control-type convention. If the markup names these events after the text box, the handlers won't match, so the help pane never updates, or the markup fails to compile.

I'll rename both handlers to the TxtBxFrequencyValue_ prefix and leave their bodies as they are. That keeps the same help text and the same true/false argument for each event. The only other thing to change is the markup that attaches these events. I still need to check that it names TxtBxFrequencyValue_MouseEnter and TxtBxFrequencyValue_GotFocus, and that nothing else uses the old names. A test should confirm that hovering over and focusing the frequency field both show the check-frequency help.